The test scene builder exposes the NetworkManager and the player prefab as public static properties of GameScene, but nothing outside the setup needs them. Tests should reach the game only through the session and the spawned player objects, so that they do not lean on networking internals or on a prefab template that could be spawned or mutated by accident. Please narrow GameScene's public surface so that only what tests actually use stays visible: Session, LocalPlayer and RemotePlayer. Scene construction, hosting and player spawning must behave exactly as they do today.

Today GameScene's setup creates a NetworkManager on its own GameObject and stores it in a static Network property with a private setter. It also builds the player prefab and keeps it in a static PlayerPrefab property. After it has added the Visual, Body and StunnedText children and the Health, PlayerController and PlayerName components, it calls StartHost, runs one Engine.Frame(0f), and spawns the optional remote player (PlayerID 2) and then the local player (PlayerID 1). Both properties are publicly readable. Yet after setup they only leak internals, because tests should drive the game through Session and the two player objects.

The simplest fix is to turn both into locals inside the setup method, named network and playerPrefab, and leave every call in the same order. That removes public surface without changing behaviour. I considered keeping the properties but making them private or internal. That would keep static state alive between scene builds for no reason, since only this method uses them. Static state also carries stale references across runs, which matters when a scene is built again and again. Locals go away cleanly. The remaining statics, Session, LocalPlayer, RemotePlayer and the private collections, still hold what tests really observe.

There are few edge cases. When withRemotePlayer is false, RemotePlayer is still set to null, and the spawn order stays remote first, then local, so player IDs and any order-dependent state do not change. The prefab still gets its components before StartHost and before spawning, so nothing about how the player objects are built changes either.

No other files change alongside this one. Any test or helper that reads GameScene.Network or GameScene.PlayerPrefab has to move to Session, LocalPlayer or RemotePlayer, or drop the dependency. I still need to search the project for those references, because removing the properties will break compilation anywhere they are used. I have no failing behaviour to cover here, so the tests I want are the existing scene tests. They should still build a scene with and without a remote player, confirm that LocalPlayer and RemotePlayer are non-null or null as expected, and check that the players carry Health, PlayerController and PlayerName. That shows the refactor keeps setup the same while the public API gets smaller.